The clipboard image reader, and the code around it, is hard to follow and easy to break. The struct it reads from clipboard bitmap data has a misleading name and numbered fields, so the file-size and pixel-offset arithmetic cannot be checked at a glance. A converter method's name also says the opposite of what it reports. The goal is names that match what the code means, with no change in behaviour.

ClipboardImageReader reads the clipboard bytes into a struct called WindowMetrics. It builds a BitmapFileHeader from Value1, Value7 and Value10. Laid out in declaration order, those fields are the BITMAPINFOHEADER's biSize, biSizeImage and biClrUsed. So the reader works, but nobody can tell from the names that fileSize adds the info header size and the image size, or that OffBits skips four bytes per colour-table entry. I am renaming the struct to BitmapInfoHeader and giving its eleven fields their header names. I am not touching their order or types, because the struct is marshalled by position, with int and short mixed, and any reordering would change the layout. Only the names change, so the reader's arithmetic stays as it is.

IElementConverter.IsConvertible is misnamed. ImageClipboardConverter returns hasMissingImage from it, and PasteCommand uses it to decide whether to tell the user an image was missing. I am renaming it to HasMissingImage everywhere and rewriting its doc comment. Other implementers of the interface probably need the same rename, so I will check them. A test should confirm that pasted clipboard bitmaps still come out with the same file size and OffBits.